Two problems with person records. First, when adding a batch of records fails partway, the whole call throws an unknown error. Records already committed are never announced to listeners, and the real cause is lost. The batch should stop at the bad record, still announce the ones that were added, and report the actual reason. Second, unlinking records from a card design returns false and skips the edited notification when some of those records had no design to begin with.

In the batch insert, each record gets its own transaction. The ID goes into `recordIDs` right after `InsertRow`, before the card-design link and before `transaction.Commit()`. So a failure after the insert leaves an ID in the list that was never committed. Any exception is also turned straight into `ProjectException(ProjectError.Unknown)`, which skips `RaiseRecordsAdded` and `NotifyDataViewsAboutAddedRecords` for records that were committed earlier. I'll add the ID only after commit. On an exception I'll remember it and break out of the loop, then let the existing notifications run for what was added. After that I'll throw a `ProjectException` that maps the cause through `GetProjectError` with `Unknown` as the fallback and keeps the original as the inner exception. I'm stopping rather than skipping ahead because the caller gets one error, and continuing past a bad record would hide which records are missing.

In the link path, `recordsEdited` compares `numberOfUpdatedRecords` with `recordIDs.Count()`. When unlinking (`cardDesignID == null`), records that already have no design probably aren't counted as updated, so the comparison fails. For the null case I'll count `recordInfos.Count` instead. Tests should check three things. A batch whose second record has an unparseable number throws with a `FormatException` inside, and the first record is both stored and announced. Unlinking a mix of linked and unlinked records returns true and raises one edited event covering both. A configuration load failure surfaces as `DatabaseQueryError`.